The employee combos on this timekeeping screen ask for a ComboComType value, ComboComType.SQL, that the rest of the codebase is moving away from. Across the project, combo setup calls pass many scattered type values, and these should settle on one consistent value. The screen's employee lookups should keep working as they do today.

This screen sets up three employee combos, bound to the "Employee_ZK" and "Employee_Lock_ZK" sources. Each uses Employee_ID as the value and Employee_Name as the display, fills in ReadAndFillData mode, and passes ComboComType.SQL. Elsewhere the same consolidation is under way: calls that passed HRMDIC, COMBO, Common, ColumnType, Txt, OneColumn, CheckList and others now pass ComboComType.NameOnly. The plan is to have this file follow the same value rather than keep a lone SQL caller.

The fix is a small swap of the enum argument at all three call sites. The table names, the value and display fields, the bool flag and the fill mode stay as they are. What I still need to check is whether the SQL value changed how the combo loads or shows its rows. If it did, switching to NameOnly could change what these employee pickers display. A test should open the screen in both the locked and unlocked branches and confirm that the employee names show and that picking one stores the right Employee_ID.